The job-offer business object still builds its field list and loads its lookup table through the older, overloaded calls on the field manager and table manager. Other business modules are moving to one consistent way of doing both, where a boolean-flagged field lookup and a three-argument table load each have a single clear entry point. This object should match them, so that its field list and lookup table come out the same as before while using the same calls as everywhere else. That keeps behaviour aligned across modules and avoids silently picking the wrong overload.

Right now `LoadFields` resets `FieldCollection` and adds five entries through `FieldManager.CreateField`. Each entry passes `base.TableName`, a name from `EncodedStrings.Get`, a `DbType` cast from `EncodedNumbers.Get`, and a boolean computed as `EncodedNumbers.Get(...) != 0`. It then sets `ExcludedFieldList` to an empty string. The next method calls `TableManager.LoadTable` with `base.DataSet` and three strings from `EncodedStrings.Get`, nested inside its enclosing blocks. The returned `DataTable` is unused. The comment says the call is kept only because it adds the table to `base.DataSet`.

The trouble is that `CreateField` is overloaded. Elsewhere it takes an integer length as its fourth argument, and here it takes a bool. A computed fourth argument can easily bind to the wrong flavour. The boolean form is being given its own name, `GetFieldInfo`, across the modules, and the old `CreateFieldInfo` callers move to it too. Table loading splits the same way. The three-argument `LoadTable`, and the `GetTable` seen in another module, go to `LoadLocalizedTable`. The two-argument form goes to `LoadTableByFilter`. I could keep `CreateField` and lean on overload resolution, but that leaves the ambiguity in place. Named entry points make the intent clear, so this object should follow them. The integer-length `CreateField` calls in other modules stay as they are.

The arguments themselves do not change. Every call keeps the same encoded names, the same `DbType` values and the same boolean expressions, in the same order. The table load keeps its three arguments. I still need to check that `GetFieldInfo` builds the same `FieldInfo` the boolean `CreateField` did. I also need to check that `LoadLocalizedTable` still adds the table to the `DataSet` under the expected name, because this code depends entirely on that side effect. The return value stays unused. Since the method name suggests localized content, the loaded columns or values may probably differ, and that is worth confirming before relying on it.

All callers across the modules have to move together, since the old overloads are probably being retired. Any module I miss should then fail to compile instead of behaving differently at runtime. A test should pin down two things. After `LoadFields`, `FieldCollection` should hold exactly five entries whose names, types and flags match the earlier result. After the load method runs on an empty `DataSet`, the expected table should exist in it, with the same structure as before.